Saving a changed table design rebuilds the table: the data is copied into a new Tmp_ table, the original is dropped, and the copy is renamed. If the drop-and-rename step fails, for example because another table's foreign key refers to the table, the failure is ignored. The save looks successful, and a stray Tmp_ table is left in the database. A failed save should be reported as an error, leave the original table as it was, and clean up the copy. On SQL Server, the copy step should also only fail when the data really cannot be copied.

The save rebuilds the table in two steps, for both SQL Server and MySQL. The first statement, exesql1, creates Tmp_ and copies the rows into it. The second, exesql2, drops the original and renames Tmp_. When exesql1 fails, the code drops Tmp_ and sets iserror. But the result of exesql2 is thrown away, so a refused drop goes unnoticed. The original table survives, the fully built Tmp_ table stays behind, and iserror stays false. A MySQL table that another table references through a foreign key is a simple way to hit this.

On both branches I will check what exesql2 returns. If it fails, I set iserror and return at once. Before returning, I drop Tmp_, but only if the original table still exists. I check that with DBSQL.GetInstance(...).GetTables(...) and ContainsKey(_tableName). The check matters because exesql2 can fail part way through. If the original was already dropped and only the rename failed, Tmp_ now holds the only copy of the data, and dropping it would lose everything. The existing failure branch for exesql1 also gets a return. Either way the method should stop there, instead of probably going on to whatever runs after a rebuild that looked successful.

On SQL Server, IDENTITY_INSERT is switched on whenever GetSQL() contains "IDENTITY". That is the wrong question. The new table may have an identity column that the user has just added and that is not among the copied columns. In that case, turning IDENTITY_INSERT on makes the insert fail, because the insert gives no value for that column. The text may also match for other reasons. What counts is whether any copied row, meaning a row with its Tag set, is an identity column. So while building the column lists, I set a local copyidentity flag when a copied row's fifth cell reads exactly "IDENTITY(1,1)". That cell probably holds the identity setting. The ON and OFF statements then depend on that flag, so the grid decides and not a text search of the generated SQL.

The column-list building and the exesql1 text otherwise stay as they are. The drops in the cleanup use the bracket quoting on SQL Server and the backtick quoting on MySQL, as the existing cleanup does.

A test should pin down the foreign-key case on MySQL. Create a referencing table, add a column to the referenced one in the designer, and save. Then iserror is true, only the two real tables remain with no Tmp_ left over, and the original table still has its old column count. An SQL Server case where a new identity column is added next to existing data would be worth covering as well, if the test setup allows it.